The code that pulls media out of the onboard Access database is hard to read. It uses names like `subRecordson` and `fieldD`, and a comment says "DatabaseB". The same naming shows up in the movie-extraction routine and in the other routine that reads attachment data from `MediaFiles`. I want these names cleaned up so they say what each thing holds: the attachment sub-recordset and the `FileData` field. Behaviour must not change. The point is that anyone maintaining this chunked-read code can follow it without decoding odd identifiers.

The movie extraction queries `MediaFiles` by `MediaFileName`, escaping single quotes, and opens a dynaset recordset. It returns early on EOF. It then casts `MediaFileData` to a `Recordset2` and takes the `FileData` attachment field as a `Field2`. It reads chunks with `GetChunk`, starting at offset 20 to skip header bytes, writes them out, and sets `saved` when `dataOffset == fileSize`. Nothing here is broken. The local `subRecordson` is a garbled "subRecordset", `fieldD` says nothing, and the "DatabaseB" comment has a stray letter. All three make the code harder to follow than it needs to be.

I am making a pure rename. `subRecordson` becomes `subRecordset`, `fieldD` becomes `fileDataField`, and the comment typo gets fixed. I considered pulling the shared attachment-reading logic into a helper, because both routines repeat it. The two differ in ways that matter, though. One uses an `int` file size and a separate branch for the final partial block. The other uses a `long` size, calls `MoveFirst`/`MoveNext` to choose the thumbnail, and always asks for `blockSizeRead` bytes. Merging them would change behaviour, so that belongs in a separate, deliberate change. The rename must cover every use in the method: the `FieldSize` read, both `GetChunk` calls, and the `Close` call. The second routine gets the same names so the two stay consistent.

Only identifiers and a comment change, so there are no new edge cases. The offset arithmetic, the comparisons and the `saved` condition stay exactly as they are. A build will confirm that no stale reference is left. A test that extracts a known movie and a thumbnail, and compares the output bytes against the stored attachment minus its 20-byte header, probably pins down that the output is unchanged. It should also check that `saved` is still true for a complete read.